The drift-corrected milling rescan code is hard to follow because its local variables carry meaningless names: num, num2, num3, num4, item, item2, point, point2, value through value4. That code computes the rescan area, the per-rescan drift, the total drift in DAC and relative units, and the drift fed to predictive DCM. With these names it is easy to mix up image-pixel, DAC and relative quantities. I want every local renamed for what it holds, so the drift arithmetic can be reviewed and maintained safely. Behaviour, log text and results must stay exactly the same.

Two blocks in this class do the DCM setup and the per-rescan drift calculation. The setup block converts the reduced area region from image pixels to relative units. It stores the four results in num through num4 and assigns them to DriftCorrectedMilling.PositionLeft, Right, Top and Bottom. Right is assigned first, from num2, which is exactly where a generic name invites a wrong swap. The rescan handler unpacks a tuple into item (the IRawImage2) and item2 (the IMeasureDriftParameters). It gets a point from rescanImageUpdate, which is the drift relative to the previous rescan in image units. It builds point2 as absDrift minus that point and converts point2 to DAC as value and value2. It converts those back to pixels to round to whole DAC steps, then converts absDrift to relative as value3 and value4. It also converts point to relative as num and num2, and subtracts those from item2.x and item2.y to get num3 and num4, which feed the predictive fit and the offset event.

The problem is only readability. The same name family appears in both blocks with different meanings, and point versus point2 or value versus value3 gives no hint of units. Reviewing whether the non-predictive path really sends the rounded total drift in relative units means tracing every assignment. So I am doing a pure rename with names that encode what each quantity is and its unit. The rescan-area values become relativeLeft, relativeRight, relativeTop and relativeBottom. The tuple parts become rescanImage and measureDriftParameters. The image-unit drift becomes rescanDrift, and the unrounded accumulated value becomes totalDrift. The DAC pair becomes totalDriftDacX and totalDriftDacY, and the relative absDrift pair becomes totalDriftRelativeX and totalDriftRelativeY. The relative rescan drift becomes rescanDriftRelativeX and rescanDriftRelativeY, and the server-minus-measured values become calculatedDriftX and calculatedDriftY.

I considered folding some of this into helpers, for example a method converting a Point between units, since the ConvertImageUnit calls repeat a lot. I'm not doing that here. Any restructuring would mix behavioural risk into a change that should be trivially verifiable. A rename keeps the order of conversions and the rounding round-trip through DAC exactly as they are, and that rounding is deliberate according to the existing comment. The x and y locals that feed the new absDrift are already clear enough in context, so I leave them alone.

One subtlety is that totalDrift is the value before DAC rounding, while absDrift afterwards holds the rounded value. The event still receives the unrounded totalDrift, as point2 was passed before. I keep that exactly and do not "fix" it to absDrift, because this is meant to be a no-op. The log strings keep their wording and only interpolate the renamed variables, so log output stays byte-identical.

Nothing outside these two methods should need changes, because all renamed identifiers are locals. The other names these blocks use, such as subpatternIndex, repeatCycle, index, subindex, image, rescanReferenceImage and absDrift, stay untouched, so there is no collision. I do need to check that the new names don't shadow a field or property in the class, such as anything already called rescanDrift or totalDrift. The compiler would catch a duplicate local, but not a silently shadowed field.

For verification, the compiled behaviour should be identical. A useful test drives the rescan handler with a fake rescanImageUpdate returning a known shift, a fixed unit conversion, and known server drift and previous absDrift. It should assert the DcmOffsetAppliedEventArgs contents, the x0 and y0 sent when predictive DCM is off, and the coefficient parameters passed when it is on. A setup test should pin which relative value lands in each DriftCorrectedMilling position, so a mixed-up edge would fail.